There is currently no way to complete the unit at the front of a training queue right away. Features such as an instant-finish or speed-up action need it to skip the remaining training time. They also need to know how much time was skipped and whether a unit actually came out. It must not finish anything when no barracks has room for the unit.

TrainingQueue can already shorten the front item with SpeedUpProduction(amount), and it has TimeLeftNextItem, WorldHasSpaceForNextUnit and Update(world, unitProducerPosition). A caller that wants an instant finish has to combine these itself. That means computing the remaining time and clamping it. It means checking for space first, or time gets burned on a unit that cannot be placed. It means ticking the queue and then working out whether anything popped. I'd rather put that sequence in one queue method than repeat it at each call site.

The method returns false with timeLeft zero when the queue is empty or there is no space. Otherwise it clamps a negative remaining time to zero, so an overdue item does not report negative skipped time. It then speeds up by that amount, runs Update, and reports success only if Size() shrank. A single Update probably may not release the item in every case. Tests should cover the empty queue, the no-space case, the clamped negative time, and the shrink check.